The organizer card's check for whether keyboard focus sits inside the card is a dense one-line loop that repeats an ancestor walk the zoom controls already perform. It is hard to read and keep in step. It should reuse that shared logic without changing when the card's action buttons appear.

Today RevealOrganizerActions starts from FocusManager.GetFocusedElement on the card's XamlRoot. It climbs VisualTreeHelper.GetParent until it reaches card.Root or runs out of parents. The result is combined with card.Hover and organizerHeld to set the actions' Opacity and IsHitTestVisible. ZoomController already has an IsWithin helper that does exactly this walk, starting at the node itself, but it is private. I'll make it internal and replace the inline loop with one expression. That expression guards against a null XamlRoot, pattern-matches the focused element as a DependencyObject, and calls IsWithin. I'm not adding a second helper, because two copies of the same walk could drift apart.

The behaviour should match the current code. A null XamlRoot gives false. So does a focused object that isn't a DependencyObject. Focus on card.Root itself, or on any descendant, gives true. A test should pin these cases down: actions visible with focus on the root or on a child button, hidden when focus is elsewhere, and hidden whenever organizerHeld is set.